The banner under dialogs is not real. BannerAdsManager marks itself ready as soon as Init runs, and showing or hiding a banner only writes a log line, so no ad ever appears and the placement earns nothing. Players should see an actual AdMob banner at the position a dialog asks for, and it should disappear when the dialog hides it. Views that wait on BannerAdReady should be told only once a banner has really loaded, so nothing is laid out around an empty slot.

Right now Init sets isReady and raises BannerAdReady at once. The show path records isShowing and mPlace and logs the place and coordinates. The hide path clears isShowing and logs. The guard in Init is isReady, so a second Init call does nothing. No ad network is involved anywhere. The analytics logger is getting its real Google Analytics calls in the same pass, so this is part of replacing the log-only stubs with real SDKs.

I'll have Init build a BannerView with AdSize.Banner at 0,0 and load an AdRequest. BannerAdReady then moves into an OnAdLoaded handler. The handler sets isReady, hides the banner so it doesn't show before any view asks for it, and then raises the event. The Init guard becomes bannerView != null rather than isReady. Otherwise a second Init while the first load is still pending would create a second BannerView. Show calls SetPosition(x, y) and then Show(), and Hide calls bannerView.Hide(). I keep the EventLogger call in Show and keep a log line in Hide. The ad unit id stays a placeholder constant until the real id is filled in.

There are edge cases. If the load fails, isReady stays false and the event never fires. Whatever checks isReady before Show should still stop a show before load, but I still need to look at that check. A failed load also never retries, which is worth noting. Show and Hide dereference bannerView, so any caller that runs before Init would throw. Tests should pin down that Init is idempotent, that the event fires only after load, that the banner starts hidden, and that Show places it at the given x and y.